Sprite atlases keep their own private lookup of loaded sprites and call the resource loader directly. Other resource loading in the game probably goes through a shared cache. Atlas sprite loading should use that same shared caching behaviour, so that caching is consistent and easier to maintain.

Right now `Atlas.GetSprite` keeps a `Dictionary<string, Sprite>` keyed by the bare sprite name. On a miss it calls `Resources.Load<Sprite>(path + "/" + name)` and stores whatever comes back, including null, so a missing sprite is remembered and never loaded again. I want to replace this hand-written cache with a generic `ResCache.Cache<Sprite>`. `GetSprite` would then just return `sprites.Load(path + "/" + name)`, so the cache would be keyed by the full resource path instead of the name.

`ResCache` with its nested `Cache<T>` and its `Load` method has to exist or be added in another file. I still need to check how it treats a null result: whether it caches the null the way the current code does, or tries again next time. Since each atlas owns its own cache instance, the change in key form should not cause collisions. A test should check three things: a second `GetSprite` call returns the same instance, different names give different sprites, and a missing name behaves as the cache intends.